The limited-time hero offer cannot be sold in the store. While its page is on top, the store's price list never reaches it, so no price is shown. The limited hero's product is not requested from the store at all. A successful payment for it is never reported back, so the page cannot react to the purchase. The offer needs its price shown and its purchase confirmed, just like the other hero packs.

Today BuyHeroActivitiesDataManager only reads the sync data: today's HeroID, ProductCode, the remaining seconds and IsOpen. It then runs the countdown and the end event. The store side lives in GamePurchaseManager. Its price callback and its payCallback each dispatch on UIManager.GetStackTopUIType() to a panel component, for example UIBuyHeroPanel.SetPriceData and OnPurchaseSuccess. No branch handles UI_BuyHeroActivities, so that page never learns its price or that it was bought. The product list sent to the store also lacks the limited heroes. I'll add the two branches there, and in the list I'll add "hero_" + id for every skin whose buy value is 4.

The other branches call the panel directly. Here I'd rather route both callbacks into the data manager, which already owns ProductCode and speaks to the page through EventDispatcher events. SetPriceData takes the parsed map and stores Price only if the map has our ProductCode, so a missing key doesn't throw. It fires eEventBuyHeroActivities_GetProductData either way, which lets the page stop waiting. OnPurchaseSuccess fires eEventBuyHeroActivities_BuySuccsee only when the productId matches today's code, so a callback for another product is ignored. The page then has to listen to those two events, and that still needs a look. Tests should pin down three things: the price appears when today's code is in the map; the event still fires when it is not; and a paid callback for another product fires no success event.